GameMain exposes a static Instance singleton that nothing needs any more. It adds global state and an Awake/OnDestroy bookkeeping pair for no benefit. Drop that dead access path so GameMain is only a persistent bootstrap object, with startup behaviour unchanged.

Right now GameMain stores itself in a private static field in Awake and publishes it through a static Instance getter. OnDestroy clears the field only when it still points at this object, which covers an older instance being destroyed after a newer one has replaced it in Awake. If no caller reads GameMain.Instance, the field, getter and OnDestroy are dead weight. They also hint that other code may reach into GameMain globally. The rest of Awake stays as it is: DontDestroyOnLoad, the Net.Controller setup, the ReqTime callback that logs the offline fallback, and IsUp.

I am removing the field, the property, the assignment and OnDestroy together. Keeping only the OnDestroy guard would leave it with nothing to guard. I need to search the project, including tests and editor scripts, for any remaining GameMain.Instance use. Anything that needs IsUp probably needs a serialized reference or a lookup instead. Compilation is the main check. A test should confirm that startup still reaches IsUp, or logs the offline fallback, after Awake.